Item lookup in the shop UI converts the item serial number to text and parses it back to an integer before fetching head, body, accessory or character data. The round trip adds noise and a needless allocation, and it obscures what the lookup is keyed on. This is part of a wider readability cleanup. The lookups should read plainly, and the shop must still resolve exactly the same items.

In `ShopUICtrl`, the switch on `nItemType` handles cases 1 through 4. Each case fetches a `Shop_SkinData` through `GetHeadData`, `GetBodyData`, `GetAccData` or `GetManData`, and each passes `int.Parse(nItemSN.ToString())`. `AchievementUI` calls the same `GetHeadData`, `GetBodyData` and `GetAccData` with `data.nRewardIndex` directly, so these getters take a plain integer. `nItemSN` is probably already an `int`. If so, formatting it to a string and parsing it back gives the same value, costs a string allocation each time, and makes a reader wonder whether some other type or format is involved. I will pass `nItemSN` straight into the four getters and leave the surrounding `ItemData` construction alone. I'm not adding a helper or a cast, because no conversion is needed.

The main thing to confirm is the declared type of `nItemSN`. If it is an `int`, behaviour is unchanged for every value, including negative numbers and zero. If it is a numeric type that does not convert implicitly to `int`, the compiler will flag it, and I would need to look at that before going further. The other edits in this cleanup pass are independent and don't touch this file: redundant `UnityEngine.` qualifiers, extra parentheses, an unused field, and magic numbers replaced by `eRewardType` names. A test should pin down that item types 1 to 4, each with a given serial number, still resolve to the same skin data and `ItemData.SN` as before.